The scan-info parameter of the insert callback in the DORREVIK main form is named `Aobj`, which tells a reader nothing. The name also appears in the `ShowCallback` delegate. It should be renamed to something descriptive so the code is easier to read, with no change in behavior.

Today `frmMainAB.insertdata` takes an `Entity.STK.ClsScanInfo` parameter named `Aobj`. It wraps itself in a `ShowCallback` and forwards everything to `ClsMainTransfer.insertdata`. The `ShowCallback` delegate declaration also names its parameter `Aobj`. The name gives no hint that the value is a scan record. I'll rename it to `objScanInfo` in both the method and the delegate so the two signatures stay consistent. This is purely cosmetic. Delegate compatibility depends on types, not parameter names, so the `new ShowCallback(this.insertdata)` binding keeps working either way. Matching names just read better.

Inside the method, the only use of the parameter is the argument passed to `ClsMainTransfer.insertdata`, so that one reference has to change too. Nothing else changes. Callers might use named arguments (`Aobj:`), and that would break, so I should search the project for that before finishing. I don't expect any. No new test is needed beyond confirming the build succeeds and an insert still goes through.